When the tree has focus and I open a report, open a graph with Button5, or go back with Button6, the main form scrolls by itself to bring the focused tree into view. The toolbar then slips out from under the menu. The layout should fit the window, so the form never scrolls.

The main form appears to be scrollable, and the tree probably ends up partly outside the client area at some point. When `TreeView1` has focus and the layout changes, WinForms scrolls the form to keep the focused control visible. That moves `AutoScrollPosition` away from the origin and shifts the toolbar down relative to the menu. The real fix is to make the layout fit the window so there is nothing to scroll to. I prefer that over resetting the scroll position after each switch, because a reset only hides the jump and leaves a visible flicker. The exact layout changes live in the form code and still need a look.

The test should reproduce the three paths one after another. It focuses the tree first, opens "全体情報\Oracle基本情報", then opens "グラフィックス\PGAﾒﾓﾘ･ｸﾞﾗﾌ" and presses `Button5`, then presses `Button6` to go back. After each of the three paths it asserts that `AutoScrollPosition` equals `Point.Empty`.